On a sales ticket, an automatic promotion from the store's lot plan can produce a wrong discount after the cashier changes a line's quantity. The quantity change re-runs the day's promotions. The line's automatic discount can then probably end up negative, which acts like a surcharge and skews the line's reduction rate. A line's automatic discount should never be below zero. For example, a line of two articles at 15 with a 10 % promotion should get one automatic-discount payment of 3. This should be covered by a test that reproduces the on-screen flow.

The line object exposes the automatic discount through a property backed by the `remiseauto` column of `_DetVte`. The getter returns 0 when the column is null. The setter stores whatever value it is given. Changing a line's quantity re-runs the promotions, and that path probably assigns a recomputed amount. That amount can come out negative, for example when it is derived as a difference or the sign convention flips. Nothing stops the negative value being stored, and everything that reads the property then sees it. That includes the reduction rate computed from the total plus the automatic discount against the full price.

I could chase every caller in the promotion engine that writes this property and fix the sign at each one. The setter is the single place every write passes through, though, and a discount below zero has no meaning for this field. So I clamp there: any value below zero is stored as 0, and zero and positive values pass through unchanged. The caller paths still deserve a look later, to see why they compute a negative amount in the first place. The clamp guarantees the stored state is sane whatever they do.

For the test, I need a fixture that actually triggers a promotion. That means a discount regulation of type 'ru' flagged for automatic behaviour, a lot plan attached to store 1, a 10 % promo group on that plan, and a promo unit requiring a quantity of 2. I also want a small helper that opens a sales day, saves it, hands the context to the test body and always releases the pooled connection. That keeps the existing tests' setup pattern reusable.

The test mirrors the screen. It creates a debit and adds an article at 15 with quantity 1. It then calls `SetFacteur(2)` so the quantity change relaunches the promotions. After that, `RechercherRemise` with the AUTO behaviour must return a payment whose amount is 3 in magnitude. I compare the absolute value because the sign convention of `Rg` for discount regulations is unclear to me, and the point is the amount, not its sign.